The source file meant to hold the root request entity for the /Ext/DevReqExtCloseScreen interface contains only another copy of the PrintSetting class. There is no type that represents the whole request, so callers cannot build, serialize, deserialize, clone or compare a close-screen request. The request should have a root entity, like the other requests. It should carry the function version, session, application registration, device information, user, screen and print setting parts. PrintSetting must keep its current behaviour in its own file.

Right now this file declares PrintSetting in the DevReqExtCloseScreenNS namespace. It has thirteen optional settings, from Copies through OutTray, and all of them start as null. Clone copies each non-null setting through that setting's own Clone. Equals returns false as soon as one setting is present on one side only, or as soon as the setting's own Equals reports a difference. Null on both sides counts as a match, and a null argument returns false. The code itself is fine, but it sits where the request's root type should be. As a result, nothing models the request as a whole.

My fix has two parts. PrintSetting goes into a file of its own with its content unchanged, so its behaviour stays the same. This file then defines DevReqExtCloseScreen. I could keep both classes in one file, but the rest of the namespace probably uses one class per file, and keeping that pattern makes the mistake easy to see. I should confirm the project picks up the new PrintSetting file. If the project lists its sources by hand, that list needs the entry.

The root class derives from DataModelsBase and holds seven children, all null by default. FunctionVersion and Session come from the shared Common namespaces, FunctionVersionNS and SessionNS. I write those names out in full because the local namespace may have similar types, and the full names remove any doubt. ApplicationRegistration, DeviceInformation, User, Screen and PrintSetting resolve to types in DevReqExtCloseScreenNS. I still need to check that each of those exists there and has Clone and a typed Equals. The Common and PrintSettingNS aliases are only used by the PrintSetting code, so they leave this file along with it. I keep the System.Xml.Serialization using, though it may turn out to be unused.

For serialization I add thin wrappers declared with new. XmlSerialize passes straight through to the base method. XmlDeserialize casts the base result to DevReqExtCloseScreen. Because these hide the base members instead of overriding them, a call through a DataModelsBase-typed reference still goes to the base methods. That is acceptable because the wrappers add only typing, not behaviour. The cast throws InvalidCastException if the base ever returns some other type, and I would rather fail loudly there than hand back a null. Clone creates a new instance and clones only the children that are non-null. Equals follows the same null-presence rule as PrintSetting: presence on one side only means unequal, and when both sides are present the child's Equals decides. It is an overload taking DevReqExtCloseScreen, not an override of object.Equals, and I leave GetHashCode alone to match the other model types.

The edge cases are all about null. A default instance must serialize without throwing, and it must clone into something equal to itself. A child set on one instance and null on the other must make Equals return false in both directions. Equals(null) must return false. A cloned child must be a separate object, so changing a Screen or PrintSetting on the copy leaves the original unchanged.

Tests should cover several things. First, an XML round trip of a fully populated request gives back an object equal to the original. Second, Clone returns an equal object whose children are different references. Third, changing any single child, or setting it to null on one side, breaks equality. Finally, PrintSetting still clones and compares exactly as before. That last check guards against the relocation changing its behaviour.